When the documentation generator classifies lines, any line that contains the word "class" or "interface" anywhere is taken as a class or interface heading. This includes words that appear inside a trailing comment. Those lines get the wrong "##类" or "##接口" heading and a bogus name. Only real declarations should be detected.

Right now the classifier starts with t2 set to "###属性". It switches to "###方法" when the line ends with ")". It then runs arr_match with "class\s+(.+)" and then "interface\s+(.+)" against s, and these are unanchored. A property or method line with a comment such as "// the class that owns this" therefore matches. cname becomes the comment text and t2 becomes "##类". The interface test runs after the class test, so it overrides it, and the order has to stay that way.

I plan to anchor both patterns with "^[^/]*?" so the keyword must come before any slash on the line. That excludes anything in a // comment while keeping modifiers such as "public abstract" ahead of the keyword. The trade-off is that a real declaration with a slash before the keyword would be missed, but that is unusual. A test should check that "public int X; // class foo" stays a property, that "public class Foo" still yields cname "Foo", and that interface still wins when both words match.